The confirmation prompt before creating the analysis model has a problem. Answering No (or cancelling) does not stop the command, because only a "None" result is treated as cancel. A user who declines should get a cancelled command with no analysis model created. The file also carries a number of using directives for unrelated libraries that are no longer needed.

Right now the command stores the result of RvMessageBox.YesNo(Properties.Resources.TOOL_ANALYSIS_CREATE, false, null) in a DialogResult. It returns Result.Cancelled only when that value equals DialogResult.None. The comment on that check even says any other answer continues. So an explicit No, or closing with cancel, falls through and the analysis model gets created anyway. YesNo is moving to an int result with constants in RvMessageBoxResults, where No = 0 covers No/Cancel and Yes = 1 covers Yes/OK. I'll store the result as an int and cancel when it equals RvMessageBoxResults.No. That is clearer than comparing against a WinForms enum the helper no longer returns. I'll also rewrite the comment to match.

I'll drop the unused usings: ASGeometryMgdWrapper, ASObjectsMgdWrapper, StbCommonOp, StbModelCheck, RevitTools, RvRebarAlgorithm and RvCalStb. RvCommon, RvGeom and RvSteel stay. Other YesNo callers still need a look so they compare against the same constants. A test should confirm that No returns Result.Cancelled and Yes proceeds.